Two tests in this suite are weak or brittle. The cache test calls CacheDrop but never checks that the entry is really gone. The event-stream test depends on the exact text of the connect frame. Both tests should check behaviour, not incidental wire details.

In the cache test, a Quote with Id "down" goes through CacheUpdate, and the test asserts that the same instance comes back. It then calls CacheDrop<Quote>("down") and stops there. A broken drop would pass silently. I'll add a follow-up CacheGet<Quote>("down") and assert null, so the test checks the actual eviction. That also assumes CacheGet returns null for a missing key rather than throwing, which I should confirm in the service.

In the event-stream test, the first line read from the stream is asserted to equal exactly "data: cmd.onConnect {}". That pins the connect payload, which can reasonably change (for example, if it gains subscription details), and nothing about notifications depends on it. What matters is the ordering: the connect frame has arrived, so the subscription exists before NotifyChannel("alerts", ...) fires. I'll read and discard that line with a comment saying why. The later loop that looks for the "red" alert is still the real assertion.